In this symbol-result view control, several methods use locals with meaningless names. They are num, str, flag, page, page2, page3 and page4, and they sit in ResizePanelView, ReloadComment and the caption/filename code. The names make it hard to tell what each value means: a layout gap, a localized tab title, a "document is modified" result, or one of two different comment tab pages. I want these locals renamed so each name says what it holds. Behaviour, layout and localization output must stay exactly the same. This is a readability cleanup to make future maintenance of this control less error-prone.

Right now ResizePanelView stacks symbologyContent, srpgradingCtrl, tabControlInfo, pictureBoxReflectance and resultImageControl vertically. It separates them with a local called num, which is set to 3. That value is clearly the pixel spacing between stacked controls, so calling it gap says exactly what it is. The arithmetic stays identical, including resultImageControl.Height being computed from pictureBoxReflectance.Top rather than its own Top. I am not touching that expression; this is a naming pass only.

ReloadComment reuses a single string, str, three times. First it is filled with "User Comment" and passed by ref to Localizator.Translate, then assigned to tabPageUserComment.Text and commentInfo.Titel. Later it is overwritten with the translated GS1 Business Comment and GS1 Educational Comment titles. In every use it carries a tab title, so tabTitle fits all three assignments. I keep the single reused variable instead of splitting it into three. That way the ref call and the later reassignments stay structurally identical, and nothing can shift by accident.

The two GS1 blocks each search tabControlInfo.TabPages for the page that already contains the comment control, and create one if it is missing. The existing names, page/page2 and page3/page4, hide which block is which. I'll use businessPage and educationalPage for the found-or-created page, and tabPage for the loop variable in both loops. Reusing tabPage is fine because each foreach variable is scoped to its own loop. It also doesn't collide with tabPageUserComment, which is a field accessed through this. businessPage and educationalPage are declared in sibling blocks, so either could technically share a name. Distinct names make the intent clearer, though.

In the caption code, flag is passed by ref to Single2DTextView.CreateFileNameString. When it comes back true, BasicFunctions.NotSavedSymbol is prefixed to labelCaption.Text, and the adjacent comment says unsaved documents get the not-saved marker. So the out value means the document has unsaved changes, and isModified describes that. I should probably double-check the parameter name inside CreateFileNameString so the local reads consistently with it, but that method's signature doesn't need to change.

Nothing outside these methods refers to these locals, so no other code needs updating. I have to watch for shadowing or clashes with existing fields or locals in the same scopes, such as a member already named gap or tabTitle. A compile will catch a clash with another local, but not a local silently shadowing a field. The string literals "GS1BusinessComment" and "GS1EducationalComment" used as TabPage.Name stay untouched, as do the localization keys, because other code or resources may look those up. The misspelled member commentGS1EductionInfo and the Titel property are fields and properties, not locals, so renaming them is out of scope here.

Since this is a pure rename, there is no new behaviour for a test to catch. The useful check is a regression one. After ReloadComment runs with an owner document that has GS1 business and educational comments, tabControlInfo should hold pages named "GS1BusinessComment" and "GS1EducationalComment" with the translated titles. A second call should reuse those pages rather than add duplicates. After ResizePanelView, each control's Top should sit 3 pixels below the previous one's bottom, as before. For a modified document, the caption should still start with the not-saved symbol.